In the renewal reminder helpers, the local variables that hold a `TaltetorRepo` have names that don't match the type, such as `alratecRepo` and `notificationRepo`. This misleads readers about which repository a call goes to. The names should match the type consistently, with no change in behaviour.

In this helper, the repository set-up builds a `TaltetorRepo` but stores it in `alratecRepo`. The only use is the call that looks up the "Tasks" module id via `GetMimetoModuleIdByModuleName`, and that id is then used to find each organisation's page-flag entry. The name `alratecRepo` points to a repository that doesn't exist, unlike the neighbouring `usersRepo`, `orgRepo` and `taskRepo`. That makes the lookup harder to trace. Renaming it to `taltetorRepo` fixes this, and the call, its argument and `actionTrackerModuleId` stay exactly as they are.

The same mismatch appears in sibling helpers, so I'll rename those too. One has `alratecRepo` with vague ids `tick`, `task` and `training`, which become `ticketsModuleId`, `tasksModuleId` and `trainingModuleId`. Any later uses of those variables inside the organisation loop will probably need updating as well. Another uses `notificationRepo` for the "Inspections" lookup. This is a pure rename, so there is no new behaviour to test. A successful build and the existing tests passing are enough.